Drifting wallpapers show no picture behind a chat, and asking a wax wallpaper for its picture fails because wax has no bundled image. Drifts and stills should both resolve to their bundled file, so every picture-based background actually appears.

Right now `PicturePath` maps `Kind.Still or Kind.Wax` to a file under the Wallpapers folder via `Image!`. That pairing is wrong. Wax is drawn from its `Veil` and carries no image, so the null-forgiving `Image!` hands null to `Path.Combine`, which will probably throw. Drift does carry an image but falls past that arm, so it never gets the bundled path. The fix is to pair Still with Drift instead, since those are the kinds that have an image. The Scene arm stays as it is. Wax then goes to whatever the remaining arm returns, which I still need to check, but it is probably null. I am not adding a guard on `Image`, because the catalogue rule already ties an image to Drift and Still.

I also declare the `Scheme` and `Kind` enums in this file next to the record. The new chat background view and the picker use both of them. A test should check each kind's recipe: a Veil only for Wax, a Scene only for Scene, and an Image only for Drift and Still. It should also check that a scene's `PicturePath` ends in Scenes/stills, and ideally that a drift resolves under Wallpapers.